When the hero turns left, its skills still do not reach enemies on its left. A unit facing left should aim and hit to its left, just as a unit facing right does, so the player can fight enemies that come from behind.

The range check takes its facing from the caster's SkillDirection transform. It truncates localEulerAngles.z to an int, then reflects it to 180 minus that value when CurDirection has MSDirection.Left. The local angle probably does not carry the unit's turn, or the reflection undoes a turn that is already applied, so the sector ends up pointing the wrong way. I will read the world eulerAngles.z instead, which already points left for a left-facing unit, and drop the reflection of the facing. Truncating can turn a value just under a whole degree into the degree below, so I will use Mathf.RoundToInt with % 360, which also folds 360 back to 0.

Mirroring still matters for the sector's offsets, because facing left reverses which side the sector opens to. So after the switch sets angle1 and angle2, a left-facing caster gets angle1 = 360 − angle2 and angle2 = 360 − the old angle1. The wrap-and-reorder step after it stays as it is. A test should pin down that the hero turned left aims at 180 degrees and hits the enemy on its left. It should also check that the slug's gun still hits targets ahead when facing right.